When a CheckBox is marked as an aggregator before its group name is assigned, which is easy to do in XAML attribute order, it is filed under a null group and never links to the group's member checkboxes. Aggregators should work no matter which property is set first.

Right now OnIsAggregatorPropertyChangedCallback reads GetGroupName(checkBox) at the moment IsAggregator changes. If GroupName is still empty, GetCheckBoxesGroup is called with a null or empty key, so the box is registered in a group nobody else joins. The existing comment already admits this. When GroupName arrives later, the group-name callback only runs its own branch, the one that wires the Checked and Unchecked handlers to CheckBoxOnCheckedChange. It never revisits aggregator registration.

I'll make the aggregator callback skip boxes with no group name yet. Then in the group-name callback I'll add a branch for a box that is already flagged as an aggregator and is going from an empty name to a non-empty one. That branch replays the aggregator callback with a false-to-true event, instead of copying the registration logic. I'm limiting it to the empty-to-named case so renames don't double-file. Moving an aggregator between two named groups stays as it is. Tests should set IsAggregator before GroupName, and then the reverse order, and check that the aggregator reflects and drives its members in both cases.